Sample-result queries and the patient listing filter on the hard-coded status value 1. Nothing says that 1 means an authorized result, so readers have to guess. The filters should state their intent by name, and the rows they return must stay exactly the same.

The base query in this provider joins sample orders to methodics and then restricts results with `o.ResultStatus == 1`. Filters from ConstructQuery are ANDed onto that condition. The patient provider does the same thing through `IsEqualTo(1)` on `SampleResultsDef.ResultStatus`. In both places the 1 is a bare number. Its meaning sits only in the nearby comments, and those just say "status 1". I plan to compare against `(int)ResultStatus.Authorized` from `DataAccess.Enums`, so both queries name the status they want. The int cast keeps the comparison typed the way the column and the SubSonic expression expect.

Behaviour must not change. The enum member has to equal 1 exactly, and I still need to check that. Any other code that filters on a literal status value probably needs the same treatment, so I should search for it. A test should confirm that both queries still return only rows whose status is 1, and that patients still come back distinct.